The command harness's "down" and "up" commands report the pressed object itself as the event system's selected object, even when that object is not selectable. Real Unity selects only buttons and toggles on a press and clears the selection otherwise. Tests therefore see a selection the game would never get, and null-selection bugs in handlers stay hidden. Make presses report selection the way the engine does.

Right now the "down" command finds the target, looks up its IPointerDownHandler, and passes a PointerEventData whose selectedObject is always the pressed object. "up" does the same for IPointerUpHandler. In the engine, pressing a plain object such as the PlayerInput surface leaves nothing selected. So the harness fakes a selection the game never has, and PlayerInput's handlers, which read eventData.selectedObject.name, appear to work when in play they would throw. I want one small helper that maps the pressed object to the resulting selection: the object itself if it has a Button or a Toggle, otherwise null. Both commands use it, so they cannot drift apart. I am keeping to those two component checks rather than modelling Selectable in general, because they probably cover what the game presses.

Once the selection can be null, PlayerInput's handlers must cope with it. They should log "none" instead of dereferencing. The existing test that expects "Pointer Down PlayerInput" has to change. It should do a down followed by an up on PlayerInput, expect "Pointer Down none", and check that no "Error" shows up in the output.